The main settings window keeps its state in private fields with numbered names that say nothing: two "current printer" fields, two "current type" fields, two version fields, two scroll-offset fields that hold other things, three control lists, and a block of numbered integers used for paging. Reading the kitchen-print shortcuts, the upgrade buttons or the product paging means tracing each number back to its source, and one field's comment misstates what it holds. Please give these fields names that say what they hold, across every part of the window, with no change in behaviour.

The window today tracks the printer picked in comboCDDPrinter in two fields, currPrint1 and currPrint2. The SelectionChanged handler assigns the same selected printInfo to both. The product and category shortcuts read currPrint1, and the table-type shortcuts read currPrint2. currType1 holds the category chosen in comboCbPrintType. versionInfo1 and versionInfo2 hold the newest test and formal versions found by the version check. The names give no hint of this. Someone reading BtnShortCutAddALLPrintProduct_Click sees currPrint1 and currType1 and has to go back to the constructor to learn what they mean.

The cause is plain naming debt, not a logic fault. The plan is to rename each field after its role. currPrint1 becomes currProductPrinter and currPrint2 becomes currTableTypePrinter. currType1 becomes currPrintCategory. versionInfo1 and versionInfo2 become latestTestVersion and latestFormalVersion. The same pass covers the other numbered fields in the window. controls1, controls2 and controls3 become typeControlsRow1, typeControlsRow2 and productControls. currType2 becomes currShownType, since it is the category whose products are on screen. The paging integers intValue9 through intValue12 become currPage, pageSize, pageStartIndex and pageCount, read from how PageDown_MouseLeftButtonUp uses them. scrollOffset1 and scrollOffset2 are the worst pair. They hold ShowPanel.ActualHeight and CategoriesScroller.ActualWidth, not scroll positions, so they become showPanelHeight and categoriesWidth. The doc comment that claims a stored scroll position gets rewritten to describe the panel height.

I could merge the two printer fields into one, since the same handler always sets both to the same value. I won't. Keeping them apart, but named for the product side and the table-type side, keeps this a pure rename. It also leaves room for the two sides to diverge later without another rename. The chained assignment in the handler stays, so both still follow the combo box.

These fields are private and spread over several partial-class files. Every reference has to change together or the build breaks. That covers the declarations, the IsCurrentPrinterProduct and IsCurrentPrinterTableType predicates, ShortcutDetail, ShortcutTableType, btnOk_Click, the paging and ShowProduct code, and the load code that reads the panel sizes. I still need to check whether anything reaches these fields by name through reflection or a string binding. Since they are private fields and not properties, XAML probably does not bind to them, but it is worth a search.

The edge cases stay as they are. The null checks on the current printer and category still show Constants.InputPrintFirst and Constants.InputTypeFirst. The upgrade handlers still dereference the version fields. Those buttons are made visible only in the branch that assigns the matching field, but btnMoreLog_Click passes both fields to VersionLog whether or not they are set. The rename does not touch that.

A test should confirm the behaviour is unchanged. Choosing a printer and using "add all" still inserts printProductInfo and printTableTypeInfo rows with the chosen printer's ID. The paging label still clamps at the last page and shows the same text. The upgrade dialogs still open with the right version's name and notes. A clean build across all the partial files is the first check.